Event identifiers are spread across several separate definitions, and each screen uses its own names for what should be the same event. The main menu, the result screen, the game controller and the saved-data code each use a different set. A coin update, a skin change, a game start or a return to the menu can be raised under one name and listened for under another. Please move everything onto one shared set of event identifiers with consistent names, so that anything raised is heard by the code that listens for it.

The main menu registers its listeners and raises all of its events through `EventId` members such as `ShowMainMenu`, `SkinChange`, `CoinNumChange`, `GameBegin`, `StartGameLimitTime`, `GameInitPlayerEffect`, `ShowChallengeFriendsView` and `BuyProuct`. Other files name the same ideas differently. The result screen uses `EventType` members like `START_GAME`, `SHOW_COUNT_DOWN`, `RETURN_LOBBY` and `PLAY_SOUND_ITEM_GAME`. The saved-data class raises `EventType.ChangeHeadID` and `EventType.UpdateCoin`. The game controller listens on `EventDefine.GameStart`, `LimitGameBegin` and `ItemGameStart`. Raising and listening only meet if these separate definitions happen to share numeric values, and I can't count on that.

Some pairs look like one event under several names. For example, the saved data fires `ChangeHeadID` when the avatar changes, and the menu listens for `SkinChange`. Coins are fired as `UpdateCoin` and heard as `CoinNumChange`. Starting a game is `GameBegin` in the menu, `START_GAME` in the result screen and `GameStart` in the controller. For item mode, the menu queues `GameInitPlayerEffect`, the result screen queues `PLAY_SOUND_ITEM_GAME`, and the controller listens on `ItemGameStart`. Going back to the menu is `RETURN_LOBBY` in one place and `UIShowTitle` in another. The cause is that there are parallel definitions, not a bug in any single handler.

I could keep the old enums and add aliases or a translation step, but that keeps several names for every event and invites the same drift again. Instead I'll move every file onto one shared set of identifiers and pick one name for each event. That gives `ChooseSkinChange` for the avatar/skin change, `CoinNumChange` for coins, `StartGame` for game start, `LimitTimeGameBegin` for the 180 countdown, `ItemGameStart` for the item-mode kickoff and `ShowMainMenu` for returning to the menu. In the menu I'll also fix the misspelled purchase id to `BuyProduct` and give clearer names to the help, shop, reward-ad, trail and Facebook-login events. This file is only renamed: the timed and item buttons call `Hide` first and then trigger the same events in the same order (countdown before start) with the same 180 argument, and the infinite button calls `Hide` and then triggers only the start. Queue versus trigger stays as it was for each event.

Other files have to move to the same names: the result screen, the saved-data class, the game controller, and probably the shop, help, ad and Facebook handlers that listen for what the menu queues. Where the saved-data class casts to `uint`, the cast stays. I still need to check any `RemoveListener` calls so they use the same ids as the matching `AddListener`. A listener removed under an old id would stay attached.

Two edge cases need care. First, the challenge-friends path: when `GameData.Version` is empty, the menu queues the Facebook login and sets `isChallengeClicked`. `OnFBLoginSuccess` then has to raise the same show-friends id that the direct path raises, and both now use `ShowChallengeFriends`. Second, item mode now fires `ItemGameStart` from both the menu and the result screen. That is the event the controller handles in `OnItemGameStart`, so a restarted item game and a fresh one take the same route.

Tests should check that each raised event reaches its handler. Pressing start in timed mode should reach the controller's `OnLimitGameBegin` and `OnGameStart`. Item mode should also reach `OnItemGameStart`. Changing the avatar id in the saved data, when a version is set, should reach the menu's `OnSkinChange`. Changing coins should reach `OnCoinNumChange`. Confirming on the result screen should bring the menu back through `OnShowMainMenu`.